In CalculateNodePower, the local that holds the city container's virus count is misspelled "verusCount". This makes the power formulas harder to read and search. The name should read correctly everywhere it is used, and the calculated attack, defense, support and overall power values must not change.

CalculateNodePower reads _city.Container.VirusCount into a float local called verusCount. It then multiplies that local into four ratings on _city.AiData: AttackPower, DefensePower, SupportPower and OverallPower. Each rating sums a different mix of the NodeData fields (Attack, Defense, Space, the inverse of ProdSpeed, LineSpeed). The typo doesn't cause a bug, but anyone grepping for "virus" will miss this local, and it reads like a separate concept from VirusCount. The fix is a plain rename to virusCount in the declaration and in all four multiplications.

The local is method-scoped, so nothing outside the method refers to it, and no other file needs touching. I'm keeping the arithmetic, the operand order and the comment about non-human owners exactly as they are, so every rating stays numerically identical. An existing test that checks the four AiData values for a known city and virus count should still pass. If no such test exists, one would be a cheap guard that this stays a pure rename.